Some main HUD tests write `Pad_MainGUI.titleShow1` directly instead of reaching that state the way a player would. A hand-set value such as 5 may never occur in real play. The tests should get every state through real HUD clicks, so they check behaviour players can actually cause.

In the task-panel test, `Pad_MainGUI.titleShow1` is reset to 0 by assignment before the team pad is shown and `Hud.OnClickTeam()` runs. In the `FirstIcons[12]` test, it is set to 5 so the test can show that the click leaves it alone. Neither assignment matches anything a player does. The 5 probably does not match any real tab. This is the same cleanup going on across the other test classes, which are dropping pokes at `currType`, `currAct`, `ObState` and `Group` in favour of real actions.

I'll reach 0 by clicking `Hud.FirstIcons[0]`. That click probably selects the first title, which would explain why the team assertion of 0 still holds. For icon 12, I'll pin its "leave it alone" behaviour from two real starting values. It is 1 after the server-activity steps, and it should stay 1 after the click. Then I click icon 0 and icon 12 again, and the value should read 0. Checking two different values shows that icon 12 truly does not touch the field, rather than happening to set it to one value.